In the tenant resolution of EvtetecStore, the Guid parsed from the session is stored in a variable called `queried`, even though it comes from the session value. That name is misleading, because the query string only sets the session. It should be renamed so readers see where the value comes from. Behaviour must not change.

The method first copies a `tenantId` query parameter into the session key "evtetec_tenantid" when one is present. It then parses that session string as a Guid. If the Guid matches a tenant in `data.Tenants`, it returns it. Otherwise it falls back to `data.ActiveTenantId` if that tenant still exists, and after that to the current employee. The parsed Guid is named `queried`, which suggests it came straight from the query. It actually comes from the session, which may have been set in an earlier request. I'll rename it `sessionTenantId` so it matches the session key and contrasts with `active`.

This is a pure rename. The order of the checks, the existence test against `data.Tenants` and the fallbacks all stay the same. Nothing else in this method refers to the variable, so no other line has to change. No new test is needed. Existing tests for tenant selection should still cover three cases: query overriding session, a stale session id falling through to the active tenant, and the employee fallback. It's worth confirming that such tests exist.